Fighter scripts such as SaboOnE misbehave in online matches. Every frame they send buffered health-bar and animation RPCs, so the room's RPC buffer keeps growing and a player who joins late gets a long replay of old state. A "danh" hit plays its sound once per connected client instead of once. After a skill ends, speed and jump height are set to fixed values (10 and 12) rather than the values configured on the fighter. A fast double-tap that counts past two sometimes fails to dash. All fighters should behave correctly and consistently.

Right now SaboOnE's Update calls the "Mauu" RPC with PhotonTargets.AllBuffered on every client, every frame. The owner also sends "Aniim" with AllBuffered every frame, carrying ground, the attack and skill flags, hurt, die, hoi, chet and the absolute horizontal velocity. Buffered RPCs are kept on the server and replayed to anyone who joins, so the buffer grows for the whole match. A late joiner then receives a large backlog of frames that are already out of date. None of this state needs buffering. Aniim is sent again on the next frame anyway, and Mauu only tells each receiver to rescale its bar from its own mau. Plain PhotonTargets.All fixes the growth and drops nothing useful.

The hit sound has the same problem and a second one. OnTriggerEnter2D runs on every client's copy of the fighter when a "danh" collider touches it. Each of those copies sends "AudiDau" to everyone, buffered. With two clients, every hit plays twice on each machine, and the buffer replays it later. I want only the owner's copy to send it, unbuffered, by checking isMine around the call. The hurt flags and knockback that follow stay outside that check, so local handling does not change. The AudiDau summary should then say the owner's copy sends it.

For sk2 and sk3, the code writes speed = 10 and jumpHigh = 12 when the timer runs out (sk2 after more than 1.5 s, sk3 after more than 7 s). Those numbers are hardcoded and ignore whatever the inspector sets. I could change the constants, but they would still fall out of step with the inspector. Instead I will save speed and jumpHigh into two private fields at the top of Start and restore those. This also handles sk2 and sk3 overlapping: each one restores the original values, not a value the other skill set. The edge case is code that changes speed before Start runs. That would get captured too, which is probably fine, but it is worth a look.

The double-tap branch tests c == 2. If c ever counts past 2 before Update handles it, neither branch probably matches, so there is no dash and the counter is probably not reset. Changing the test to c >= 2 makes any count of two or more dash and reset c to 0. That matches what a quick double or triple tap should do.

The same patterns appear in the other fighter scripts. WhiteOn, ZoroOnE and ZoroOn have the same buffered Mauu and Aniim calls, the same AudiDau fan-out, the hardcoded 10 and 12 restore, and the == 2 tap check. ZoroOnE also sends "SKK2" buffered. Those need the same treatment, and any other fighter scripts should be checked for the same code. The comments describing buffering and the fixed 10/12 values need rewording wherever they appear.

Automated tests for this are awkward, so the checks are mostly in play.
- With two clients, one "danh" hit should play the sound exactly once on each client.
- A player joining mid-match should not get a replay of old Mauu, Aniim or AudiDau calls.
- A fighter whose inspector speed is not 10 should get that value back after sk2 and after sk3 end.
- A rapid triple tap should still dash and leave the tap counter at zero.